When a quote is carried forward to the next year, the delivery due date and expiration date get a year taken from today's clock and not from the stored date. An old 2010-05-03 due date turns into 2025年5月3日. Both dates should move forward exactly one year from their stored value, the same as the other dates.

Right now each date string goes through DateTime.Parse. Then a new DateTime is built from DateTime.Now.AddYears(1).Year with the parsed month and day. The stored year is thrown away, so the result depends on when the code runs. Building the date from month and day can also fail on Feb 29 when the target year is not a leap year. The comment on the due date even says this is how it works. The fix is to shift the parsed value itself by one year. The task says the other dates are shifted this way, and incrementOneYear is probably the helper that does it, so I'll use it for both fields to keep every date consistent. I still need to check how it handles Feb 29, whether it clamps like AddYears(1).

The FormatException handling and the "yyyy年M月d日" format stay as they are. I'll rewrite the comment to match the new behavior. A test should check that 2010-05-03 becomes 2011年5月3日 whatever the current date is, for both the due date and the expiration date. It should also cover a Feb 29 input, and an unparseable string, which should still reach the catch.